The target frame draws its portrait and health bar in ways that no longer fit the shared widgets. The portrait comes from a local lookup that ignores the session's content and never shows a dead target differently. The health bar is set as a bare fraction. The frame should show the target's portrait from the session's content, marking the dead, with a readable health bar.

Today TargetFrame asks Portraits.Of for a sprite and compares the sprite's Resref against _shownPortrait, so each refresh looks the sprite up just to decide whether anything changed. It assigns the Image directly, passes the name through Views.ForStatus, and sets _hp.Fraction. I want the portrait drawn by Portraits.Show into the texture rect, given Session.Content, the resref and t.Dead, so a dead target's portrait is drawn as dead. Keying the cache on t.Portrait itself avoids the lookup entirely. One edge case I should check is a target dying while its resref stays the same. The cache then won't redraw, so the dead state may need to join the key. The name goes straight into the label now, so I should check what ForStatus used to do.

The bar now takes a value and a maximum. The server only sends a fraction for targets, so I scale the clamped Health to percent out of 100. The colour thresholds and the HealthWords indexing stay as they are. A test should pin the bar at Health 0.45 reading 45 of 100, and a clamp above 1 reading 100.